The conversion engines report the start and end of a conversion under different event names. The image engine uses StartConversion/StopConversion, while the Office engine uses ConversionStarted/ConversionFinished. Anyone listening has to handle each engine's names separately. All engines should raise one shared pair of start and finish events so that a listener can treat every engine the same way.

Today the Image2Pdf engine fires PdfConverterEventType.StartConversion when a conversion begins and StopConversion in its finally path. In that path it first sets finishEvent and then fires the stop event, and only after that resets IsRunning. The Office engine follows the same lifecycle but fires ConversionStarted and ConversionFinished. The enum therefore carries two spellings of the same two moments. I'm settling on Started and Finished as the shared names and moving both engines onto them. I prefer this over keeping the old members as aliases, because aliases would let the two spellings drift apart again.

The ordering stays the same: waiters are released before Finished fires, and IsRunning becomes false only after the event. The comment needs to say Finished now. The enum itself and any subscribers that switch on the old members probably need updating too. A test should check that each engine raises exactly Started and then Finished, with any caught exception passed to Finished.